The best score never reaches the leaderboard. Finished rounds report nothing, and the game never signs the player in to the play service at startup. The leaderboards button therefore has nothing to show. The best score should be reported after each round under a single leaderboard name that stays consistent.

Today the scene builder registers one leaderboard on the GameCenterManager. Its name comes from a public LeaderboardNames array holding "BestScore", and its androidID is GPGSIds.leaderboard_best_score. Nothing appears to report a score under that name. The manager also does not initialise the platform or authenticate on its own, so the leaderboard stays empty. I plan to have UIManager report currentScore when a round ends, and to have GameCenterManager run InitPlatform and Authenticate in Start. The reporting side needs a name that matches the registered one. Making UIManager reach into Scenes.LeaderboardNames would tie game code to the scene builder. Using nameof(GPGSIds.leaderboard_best_score) on both sides keys the name to the generated id instead, and then the string array can go.

Other code that might still reference LeaderboardNames needs a look. A test should cover a scored round followed by the leaderboards button, checking that the output lists the leaderboard id with score 1. It should also check that pressing the button mid-round shows nothing, and that startup reports authentication both with and without the play service.